Frequency conversion fails when an input calculation finishes without an error message but returns no series. The step that builds the series calendars should skip such inputs instead of crashing, so the remaining channels still convert normally.

The query that builds `calendars` from `calculationTaskArray` keeps only tasks whose `InputCalculationResult.ErrorMessage` is null or empty. It assumes that a result without an error always carries a `Series`. When `Series` is null, the projection still wraps it in a `ValueTuple<SeriesCalendar, bool>`, and building the calendar from that null series probably throws. That takes down the whole conversion instead of affecting only the one input.

The fix is to add a null check on `Series` to the existing `where` clause, next to the error-message test. That leaves the `PartialPeriodsMethod` flag logic untouched. I could instead guard inside the calendar construction, but dropping the input in the filter matches how errored inputs are already handled. Later code that matches calendars back to tasks by index or position may still need a look, since it could now see fewer calendars than tasks. A test should feed one task with a null series and an empty error message alongside a valid task. It should check that no exception is raised and that the valid task's calendar is still produced.